Several spots in the viewport and picking code carry explicit numeric and type casts that the compiler does not need. They add noise and hide the intent. Please tidy these redundant casts away without changing any numeric result or behaviour.

In the mouse-drag handler, I build an IwVector2d from m_lastMousePosition.X/Y and another from x and y, casting each coordinate to double first. The IwVector2d constructor probably takes doubles, and C# widens integer (or float) arguments to double implicitly, so those casts add nothing. I keep the (IwVector3d) conversions on both operands, though. The comment says they exist so one subtraction path handles the 2D pointer positions with z = 0, and dropping them could change which operator gets picked. The same applies elsewhere: worldPoint is already an IwVector3d, so casting it when calling Point3DClassify is a no-op.

One edge case needs care: len / (double)4 becomes len / 4. That only holds if len is floating point. If it were an integer, the division would silently truncate, so I still need to check its declared type. A test should confirm the drag rotation is unchanged. The comment's example is an 800x600 viewport, where a 60-pixel move should still give -36 degrees. A second test should confirm that an edge about 8 units long still expands its box by 2 on each side.